When an item's icon name has no "." (for example "gift" instead of "gift.png"), building its resource path throws an exception, so the icon fails to load. Such names should be used whole and prefixed with the items folder as usual.

Right now, when `item_desc.icon` is not empty, the code takes `Substring(0, IndexOf("."))` and then prefixes `resItemsFolder`. Any icon name without a dot makes `IndexOf` return -1, and `Substring` with a negative length throws. The existing comment even notes this. Names that do have a dot already work: everything from the first dot on is cut, so "gift.png" becomes "gift" before the folder prefix.

I'll store the index once and branch on it. If it is zero or more, I keep the current substring. If it is -1, I use the whole name. I'm choosing this over `Path.GetFileNameWithoutExtension`, which cuts at the last dot and could drop folder parts, so it would change results for names that work today. One edge case: a leading dot gives index 0 and an empty name, same as now. A test should cover "gift.png", "gift", and a name with several dots, which should still cut at the first one.